The attacker-state code that builds the list of given squads no longer lines up with the battle types the rest of the project now uses. It still refers to the old "portal" deploy kinds for titan, perk and boost squads, to the old prep stage of the battle director, and to the titan battle roost as a building entity. Bring this code in line with the current deploy kinds, battle stage naming and roost entity type, so it compiles and titan, perk and boost squads are created and reset exactly as before.

Today the squad setup in WorldAttackerState builds extra squads in three places. A titan squad is built either from Setup.TitanTroopOverride (the instant-titan case, as in the Kathari fort) or from the user's TitanBattleRoost when it is not being built and holds a troop. Perk squads come from active TroopModifierPerk entries. Boost squads come from BattleSetupBoost entries that have an extraSquad and banner. These squads are tagged with BattleSquadTO.DeployType.TitanPortal, PerkPortal and BoostPortal. Separately, when boosts change, the code clears _squadsGiven only if there is no BattleDirector, the director is still in BattleDirector.StageType.Prep, or a tutorial script is running.

The trouble is that these names appear to have moved on elsewhere. The deploy kinds are probably now TitanTroop, Perk and Boost, the stage probably lives in a standalone BattleDirectorStage with NotStarted as its pre-battle value, and the roost is probably exposed as a TileEntity rather than an EntityBuilding. I want to confirm each of those against the current definitions before relying on them, but if they hold, this file is simply referring to identifiers that no longer match.

I am choosing to rename in place rather than add aliases or keep compatibility values on the enum. An alias would keep two names for the same deploy kind and make it easy for other code to switch on the wrong one. The mapping here is one to one: each squad keeps its banner, index, and the fields set on it (TitanForTroop, TitanTroopLevel, TitanTroopAbilityCooldown, Perk, BoostSquad). Only the deploy kind label changes. For the roost I change just the local's declared type and leave the access chain alone, so it still goes through Building.BeingBuilt, TroopJunction.Troop and TemplateAsBuilding.titanBattleTroopChargeTime. I need to check that TileEntity really offers those members, because if any of them only exists on the building type, the declared type has to be different.

The stage check deserves the most care. The boost-squad reset must only happen before the battle begins, since WorldPrepManager picks up the callback during prep. NotStarted has to mean the same window that Prep did. If the new stage enum splits pre-battle into more than one value, such as a loading stage before prep, this check would become narrower and boost squads could go stale after a boost change. I will look at where the director moves between stages before settling on NotStarted. The null director and tutorial-script branches stay as they are.

Tests should pin down that a titan override squad and a roost-derived titan squad are both tagged TitanTroop and keep their level and cooldown values. They should also check that a roost still being built gives no titan squad. Each active perk should give one squad tagged Perk carrying that perk, and each qualifying boost should give one squad tagged Boost. Squad indices should still rise by one in the same order. A further test should change boosts while the director is not started and confirm that _squadsGiven is rebuilt, then change them again once the battle has started and confirm it is left alone.